The stage tests leave two behaviours unchecked. First, the exported ground-node table should mark the node in the middle of the three-metre bridge deck as closed to Golem-sized hulls, since the deck is too narrow for one. Second, entering the stage should tune only the camera that renders the world. An overlay camera whose anti-aliasing is already chosen should keep its far clip and its SMAA quality. Both are easy to break without anyone noticing: Golems would path across the bridge, or UI and overlay cameras would be altered. The tests should catch either regression.

The ground-node test already reads the exported ground-nodes.csv, skips the header and splits each row on commas. It checks that the row count matches world.groundPositions and that at least one node carries NodeFlags.TeleporterOK in column 4. Nothing checks hull restrictions. I want one row pinned: the bridge-deck node whose column 1 is "0" and whose column 3 is "29". Those columns are probably x and z. I'll use Single so the test fails loudly if that node disappears or is duplicated. Then I'll assert that column 5, which is probably the forbidden-hulls mask, has the HullMask.Golem bit set. Checking only that bit keeps the test tied to the deck's width and not to whatever other hulls are decided there.

The camera test currently creates one player camera with a PostProcessLayer. It loads the stage and checks that far clip, depth mode, SMAA and shadow distance are switched on. It then checks that Leave restores them. It never shows that the setup leaves other cameras alone.

I'll add a second camera with cullingMask set to 1. Per the test's intent, that means it doesn't render the world. Its PostProcessLayer will already be set to SMAA at Medium quality. After the first frame, its farClipPlane should still be 1000 and its SMAA quality still Medium. Medium matters because restoring after Leave puts the player camera to Low. An overlay camera wrongly caught by the setup or the restore would most likely come out at Low, so keeping Medium tells me its quality wasn't touched. The farClipPlane check covers the other half, since a touched camera would show 3500 like the player camera does.

This camera needs cleanup too. The finally block should destroy both game objects, or the overlay would leak into later tests that look for cameras.